The mobile app no longer compiles. Several files import the error definitions as if `Definitions` were a namespace, and one page still imports a Rewards commissioning namespace that is no longer used. I want the project building again, with error handling resolving the same definitions as before.

This file imports `RalteLor.API.Models.Common.Errors.Definitions` with a plain namespace using. Within the project, `Definitions` is a type under `RalteLor.API.Models.Common.Errors`, probably a class that holds nested error definitions, so that using fails to compile. The fix that keeps call sites untouched is `using static`. It brings the type's static members and nested types into scope, so code here can keep naming them without a `Definitions.` prefix. Qualifying every reference would also work, but it touches far more lines across the many service files that share this pattern. The same using also needs switching in those service files.

This file also imports `RalteLor.Mobile.Views.Home.Tabs.Rewards.Commissioning`. Commissioning pages probably live under `RalteLor.Mobile.Views.Commissioning` now, so I drop that import rather than keep a stale dependency. One risk is that pulling nested types into scope can clash with same-named types from other imports. This file already aliases `DeviceViewModel`, and I still need to check it for other clashes. The test that matters is a clean build, plus a check that the error-handling paths here still resolve the same definitions.